In BikeGameController, the field that holds the pending throttle torque has the opaque name `v`. Readers of Update can't tell what it means without tracing it into SetTorque. It should have a descriptive name, and the redundant float cast on the mouse-Y calculation should go. Behaviour must stay exactly the same.

Update calls vehicle.SetTorque with the private field `v` before it reads input. A mouse press sets `v` to 1 and a release sets it back to 0. The existing comment already points out that this makes torque change one frame late. Because the field's name is a single letter, that comment and the SetTorque call are the only clues that `v` is a torque value. I'll rename it to `torque` at the declaration, at the SetTorque call and at both assignments. It is private, so no other code should need changing, though I'll still search the project for any stray references. I'm deliberately leaving the one-frame delay alone, because this is a pure readability pass.

The `(float)` cast on Screen.height minus Input.mousePosition.y does nothing. mousePosition.y is already a float, so the subtraction produces a float anyway. Dropping the cast doesn't change the result: the top-left flip still gives 80 for height 1080 and y 1000. Any test only needs to confirm that nothing changed: torque is 1 on the frame after a press and 0 on the frame after a release, and mouseY is flipped the same way as before.